On the alarm rules form, a save that fails when the user agrees to save pending changes is only logged. The form closes anyway, or the user moves to another row, and the edits are silently lost. A failed save should keep the form open and leave the changes marked as unsaved.

Today `FrmAlarmRules_FormClosing` calls `CheckForChangesAndSave()` and ignores what it returns. When the save throws, the catch block only writes a debug log, and control falls through to the method's final `return true`. So both the closing handler and any row-change caller go ahead as though the save worked. I'll make the catch block set `_isSaved = false` and return false. That way the data is still treated as dirty, and the user is probably asked again on the next attempt. The closing handler will also set `e.Cancel` from the result.

I'm cancelling with `!CheckForChangesAndSave() && !_isSaved`, not only the negated result. A false result also means the user declined and the changes were rolled back, and that path should not block closing when `_isSaved` is set. I still need to check what the decline branch does to `_isSaved`, and how the row-change callers handle a false result. A test should make the save throw, then confirm that closing is cancelled and that the prompt comes back on the next try.